The headless host program boots the game, plays the music and writes a save, and then it stops. No match is ever played. Loading the Game scene produces nothing playable: nothing builds the arena and the cars, and starting a Classic match throws "not implemented". The host should go on to play a full Classic match, computer against computer, on arena 1 with car 1 (blue) against car 2 (red). It should print each game-state change, each score and each car as it spawns, then the result and whether the game-over menu appears. That way a whole match can be checked end to end with no display.

Right now the host's main routine creates GameManager, AnalyticsController and the AudioManager, steps the engine, reports the music and saves the game, and that is the end of it. Behind this there is no match to drive. Loader is only a static holder for SCENE_MANAGER_NAME. BaseScene.StartGame throws NotImplementedException("Classic match"), and ResourceManager.GetCar throws as well. The game side therefore has to be filled in first. Loader becomes a MonoBehaviour that, on Awake, builds the scene manager, the arena, both players and the GameUI from GameManager.matchSettings. BaseScene gains round setup, spawning and scoring. ResourceManager reads its content table and loads car prefabs. The host then only has to set things up and observe.

For the host, I add a routine that fills matchSettings with Classic mode, level 1, cars 1 and 2, helmets 1 and 2, and both players on AI. It subscribes to BaseScene.GameStateChanged, PlayerScored and CarAdded, stamping each line with Time.time. A player value of 0 in PlayerScored means a tie. After that it loads the "Game" scene and adds a GameObject carrying Loader. I could instead call into BaseScene directly, but that would skip the path the real game takes, and the point is to exercise the game's own loader. The tutorial shows first, so I step once, print whether "Tutorial" is active, then put "Submit" into Input.buttonsDown for one step and clear it. This leaves the rest to the game.

I stop on GameStateEvent.GameEnded, using StepUntil with a cap of 60 * 120 frames so a stalled match can't hang the run. Afterwards I read ClassicModeUI's winText, or print "No result within 120 s", and report whether "GameOverMenu" is active. The GameObject.Find calls probably throw if those objects are missing, which may be acceptable in a diagnostic host. LocalizationManager has to exist before the UI builds, so I create it alongside the other singletons. The UI probably looks up localized text, but that still needs a check.

A test should pin down several things: both cars are added at their spawn positions, a GameStarted event precedes RoundStarted, scores accumulate until one player reaches MatchLength, the run ends with GameEnded inside the frame cap, and the game-over menu is active with a non-empty win text.